The story-tasks test in ShopTaskTests grabs the claimed task row through a fixed path to an `ItemTask(Clone)/LabelGot` child. That only works when the matched row is the one that was claimed. The test should reliably find the row whose "got" label is showing, so it stops failing or checking the wrong row.

Right now the test resolves `Tasks + "ViewScroll/Grid/PanStory/ItemTask(Clone)/LabelGot"` and takes its parent. Every story row is probably an `ItemTask(Clone)` instance, so the lookup likely returns whichever row comes first. It does not depend on which row actually shows `LabelGot`. If the claimed task is not that first row, the later asserts run against the wrong row. Those asserts check that `BtnGet` is inactive, tap the row, and compare `GameSettings.CountDash` to `dash`.

I'll loop over the children of `PanStory` and pick the row whose `LabelGot` is `activeSelf`. A name-based lookup can't tell identical clones apart, and checking the active state matches what the player sees. I'm assuming every child has a `LabelGot` child; if some row doesn't, `row.Find` returns null and the loop throws. If no row is claimed, `claimed` stays null and the assert fails with a null reference, which still marks the failure. If more than one row is claimed, the last one wins. The test should pin down that the chosen row hides `BtnGet` and that tapping it leaves the dash count unchanged.